Two things read wrong today. Recordings that store TIME4 timestamps show the wrong seconds, so the header's first and last record times are off. When several files are merged, each merged track's max and min counts are accumulated from the per-file running extreme once per record, rather than counting the merged records that actually hold the max and min. Both are wanted to be correct, because users rely on these times and summary statistics.

The TIME4 decode in the header parsing computes seconds as `(buf[ofs] << 1) & 0x1f`. That shifts first and masks afterwards, so the 5-bit field of 2-second units gets truncated and the doubled value is lost. The correct order is to mask the low five bits and then shift: `(buf[ofs] & 0x1f) << 1`. The same bug exists in the track-value reader's TIME4 case. That case also needs the 1980 year offset, and I'm fixing it alongside. Minutes, hours and day already mask correctly.

In the record loop, the merge bookkeeping compares `t.maxVal` and `t.minVal` against `ext`. Those are this file's running extremes. Once a file reaches its max, every later record that still carries that running max bumps `ext.maxValCnt`, even though those records hold other values. Comparing the current record's `val` instead makes the counts mean "merged records holding the extreme". It also matches how the outer max and min themselves should evolve. I'm keeping the accumulation inside the per-record loop and only changing the operand, because the existing structure otherwise matches what merging does.

The tests should cover two things. First, TIME4 stamps with odd-ish seconds such as 20 and 50, checking that FirstRec and LastRec come back exact. Second, a two-file merge through a shared track list: Temp's max counted once and its min counted in two records, and the bit track's 1 and 0 counted across both files.